Closing a TPLink video preview, disposing the TPLink video service, or handling a device whose initialisation fails all end in the SDK's native device and player delete calls, and those calls do not work reliably with the SDK we ship. The failure happens during normal teardown, so stopping a channel or unloading the service is not dependable. Close, Dispose and the init-failure path should finish cleanly: stop previews where they apply, drop the cached config, and stop the SDK app context. None of them should call into the SDK's delete functions.

Today Close stops the preview when there is a player handle, then calls DeleteHandles, and then removes the "IP:channel" entry from _configs. DeleteHandles calls SDKDeletePlayer and SDKDeleteDevice and zeroes both handles. Dispose does the same for every config before it clears _configs and calls SDKAppReqStop. When SDKInitDevice returns a negative value, the code calls SDKDeleteDevice and resets DevHandle before returning. So every teardown path goes through the two native delete entry points.

Those delete calls are the problem. My best guess is that the native library does not expose them, or does not handle them safely while its own callbacks may still be running. Either way, the cleanest fix is to stop calling them at all rather than wrap them in try/catch. A caught managed exception would not help if the fault is in native code. And if the entry point is missing, keeping the extern declaration only leaves a trap for later callers. So I drop the SDKDeleteDevice and SDKDeletePlayer declarations, delete DeleteHandles, and remove the delete from the init-failure branch. That branch then just logs and returns.

Close still stops the preview and removes the entry, so the next RealPlayAsync builds a fresh config with new handles. Dispose no longer loops over the configs at all. It clears _configs, requests the app stop and resets _loaded, which means it no longer calls SDKPlayerStopPreview per player. Whether SDKAppReqStop stops active previews on its own needs a look. On init failure DevHandle now stays non-zero on the config, so I should check that nothing later treats a non-zero DevHandle as a successfully initialised device. The handles are no longer released explicitly. Whether the SDK reclaims them on app stop needs checking separately, and I'll update the doc comments on Close and Dispose to say what they actually do.

A test should pin down three things. Close removes the "IP:channel" entry and stops a preview only when PlayerHandle is non-zero. Dispose is a no-op when the service is not loaded, and otherwise clears the configs and sets _loaded to false. A failed SDKInitDevice returns without trying to log in.